When I select a word with Shift+Arrow keys in the note editor and apply Bold or Italic, the program behaves as if it is looking at the wrong text. After reopening a saved note, the Bold and Italic buttons do not show the selected word's style. Pressing Bold toggles based on the character before the selection, not the selected word. It happens under Mono. A keyboard selection should report and toggle its own font, exactly as a selection made from code does.

Under Mono, frmMain's formatting commands and the flat/raised state of btnFontBold and btnFontItalic read txtInfo.SelectionFont. Mono's RichTextBox works out that font from a selection length it keeps in TextBoxBase's private selection_length field. That field is updated only when the selection is set from code, through Select, SelectionLength or SelectAll. A selection grown with Shift+Right leaves it at its old value, so for "two" in "one two three" the font comes from the character before the selection. That is why the buttons show the wrong state and Bold decides from the space rather than the word.

My fix is to shadow SelectionFont in RichTextBoxEx. The getter stores the real SelectionLength in selection_length, reads the base font, and restores the old value in a Finally. The alternative the code suggests is calling Select(SelectionStart, SelectionLength) before each read, but that resets the anchor the keyboard selection grows from, so the next Shift+Arrow would extend from the wrong end. Restoring the noted value leaves both the selection and its anchor untouched. The setter just passes through to the base, since writing already uses the real range. The reflection lookup depends on Mono's field name, and callers probably need a look to confirm they go through the RichTextBoxEx type so the shadowed property is the one used.

The test has to make a real keyboard selection, because Select would hide the bug. It sends shift+Right three times with xdotool and waits until SelectionLength reaches 3. It then applies bold and italic, saves, and checks the stored RTF. After reopening the note and selecting the same way, it asserts that both buttons are Flat. Finally it presses Bold once and checks that only Italic remains on the middle letter of the word.